The resizable panel misbehaves when a new height animation starts before the previous one has finished. For example, a second release or drag-end during an ongoing scroll-down or scroll-up animation leaves both animations running at once. They fight over `_currentHeight`, the panel jitters, and the layout reset runs more than once. Only the most recently requested animation should drive the height and finish the layout reset, so the panel settles cleanly on its latest target.

`AnimateToEndHeight` is an `async void` method. It clamps the target between `minHeight` and `maxHeight`, then loops once per frame with `await new WaitForEndOfFrame()`. Each step moves `_currentHeight` by `resetSpeed` and writes it into `rectTransform.sizeDelta`. The upward loop also stops when `scrollRect.verticalScrollbar.size` is about 1. Nothing cancels an earlier call, so every invocation keeps its own loop alive. Two loops stepping the same field in opposite directions produce jitter. The older one may also stop early or late, then run `LayoutRebuilder.ForceRebuildLayoutImmediate` on top of the newer animation.

I want the newest call to win and older ones to exit quietly. A CancellationTokenSource would work, but it means allocating, disposing and passing tokens around an `async void`. A plain integer version counter is lighter. Each call takes `++_animationVersion`, both loop conditions check that the version is still current, and after the loop a superseded call returns before doing any layout reset. Everything runs on the main thread, so I need no synchronisation. Edge cases: if the newer call's target is already reached, its loops exit at once and it does the reset itself, which is correct. A stale call that wakes after the newer one has finished also bails out. A test should start two animations back to back with different targets. It should check that the height ends at the second target and that the layout reset runs once.